The digit-splitting routine in the Number component that draws the score sprites names its digits abc, a, b, c, d and e. These names say nothing about which decimal place each one holds. Readers have to work out that e is the ones digit and abc everything from the hundred-thousands place up, and the doc comment has to spell out the mapping. I'd like the digit variables and the comment to state each place directly, so the code reads on its own and is harder to get wrong. What gets drawn must stay exactly the same.

RenderNumber splits point into decimal places. It divides by 100000 for abc, then subtracts the higher places and divides down through 10000, 1000, 100 and 10 to get a through d, with e left as what remains after the last subtraction. It then draws e on the component's own gameObject and the other places on obj[0] through obj[4]. Each of those is guarded by a condition on point or on the digit, so leading places keep their current sprite. The single letters are the only reason the doc comment needs a worked example for 12345. Even so, anyone checking which obj slot gets which place has to count letters back from the end.

I'll rename the variables to hundredThousands, tenThousands, thousands, hundreds, tens and ones. I'll also update the summary comment to use the same words, keeping its worked example and its note that anything from 100000 up lands in hundredThousands alone. That place can then exceed 9 and draw nothing. I could rewrite the arithmetic with modulo, or loop over obj with a power of ten, and that would be tidier. But it would change the shape of every guard and make it harder to confirm that nothing moved. For this task I want a pure rename, so every expression, every comparison threshold and every obj index stays as it is, character for character apart from the identifiers.

The edge cases to keep in mind are the ones the comment already names. Zero must still draw a single 0 through the ones digit on gameObject. A value of 100000 or more must still route its overflow into obj[4] via hundredThousands. The casts to int and the subtraction order stay untouched, so any rounding behaviour from point's type is preserved. I also need to search for any other reference to abc or the single-letter names in this class. They are locals, so probably nothing outside RenderNumber depends on them, but I'll still check. I won't mix unrelated fixes into this change.

A test should pin down the current output rather than an ideal one. Feed in 12345 and check that ones is 5, tens 4, hundreds 3, thousands 2, tenThousands 1 and hundredThousands 0, and that each lands on the same renderer as before. Then check 0, a small two-digit value, and a value at or above 100000. That shows the rename left every sprite assignment and every skipped leading place unchanged.